When a subscribe request for a full document entry subscription is read in, it ends up typed as the minimal variant, because both kinds use the same query ID. Incoming subscriptions should keep their full or minimal type, for both the patient-specific and the patient-independent forms, so that notifications carry the right content.

Right now, for a subscription query, the code sets xsr.Query.QueryType from XdsQueryRequest.QueryTypeForQueryID(Filter.AdhocQuery.ID). Full and minimal document entry subscriptions share one AdhocQuery ID, so the ID alone cannot separate them. I infer that the lookup returns the minimal type, probably SubscriptionMinimalDocument or Patient_Independent_SubscriptionMinimalDocument, and the full variant is lost. The only thing in the request that differs is the topic. I compare Filter.TopicExpression.Type with the string that XdsQueryRequest.PatientIndependentQueryStringForQueryType gives for SubsriptionFullDocument.

If the topic is the full one, I keep the patient-independent choice the ID lookup already made. Patient_Independent_SubscriptionMinimalDocument becomes Patient_Independent_SubscriptionFullDocument, and anything else becomes SubsriptionFullDocument. I still need to confirm that the topic string is the same for the patient-specific and patient-independent full forms. I add an alias for the QueryType enum in XdsObjects.Enums. Tests should cover four cases: full topic with the patient-independent query ID, full topic with the patient-specific ID, the minimal topic left unchanged, and a non-document subscription left unchanged.